Webhook-driven scanning claims to support Github, Gitlab and Bitbucket, but only the Bitbucket path (covering both Cloud and Data Center payloads) is one we actually stand behind. Github and Gitlab webhook events currently go through the same processing as if they were supported. We want event-based scanning limited to Bitbucket. Other vendors should get a clear answer that event-based scanning is not implemented, rather than a generic processing failure. That way callers are not misled about what works.

Right now VendorValidator's ExpectedVendorType lists Gitlab, Bitbucket and Github, so all three pass validation and reach webhook processing. The storage vendor enum also carries a separate BitbucketDC entry, even though the validator's own comment says Bitbucket already covers Cloud and Data Center payloads. I am narrowing ExpectedVendorType to Bitbucket only and dropping BitbucketDC from the enum. Anything that still references BitbucketDC will then fail to compile, and I need to look for those references and point them at Bitbucket.

In the service tests, the per-vendor loop currently expects ExtractScanMetadata with an empty payload to answer with "Process Webhook event for {vendor} type failed" for every vendor. After the change, only Bitbucket should reach the processing step and produce that message. The others should come back with a response message starting "Event-based scanning is not implemented". The test becomes conditional on the vendor and keeps using StartsWith, so the rest of the message can still vary. I still need to check where that "not implemented" text is produced, because the validator comment only talks about a message listing the allowed vendors.

The Webhooks theory data drops the Github push, pull_request and create rows and the Gitlab push and merge_request rows, since those payloads are no longer accepted. The two Bitbucket rows stay, cloud push and Data Center refs_changed, and their ids are still the base64 of the repository path. Together they show that one Bitbucket value handles both payload flavours. The GetWebhookEventTypes assertions for non-Bitbucket vendors probably also need review.